This screen's list item refers to the tower/room join wrapper by a partly qualified `ConfigFiles.` name. That is out of step with nearby code, which uses the short name. The file also imports `QuaviLin.Extensions`, which appears unused. I want the file to use the same plain naming as the rest of the displays code, with no behaviour change.

Today the nested `ListItem` exposes a `TouRoom` property of type `ConfigFiles.TouRoomJoinInfo<M_TERM>`. It builds it from the term and `term.ROOM_ID`. Inside `namespace SupportTool.Ixg.Displays`, that prefix resolves relative to the enclosing namespaces, so it is probably `SupportTool.Ixg.ConfigFiles`. Another display file is switching its fully qualified `SupportTool.Ixg.ConfigFiles.TouRoomJoinInfo<M_TERM>` to the short form too, so I want this file consistent. I'll change both the property type and the constructor call, and drop the `QuaviLin.Extensions` import, which looks unused here.

The risk is name resolution. The unqualified `TouRoomJoinInfo` must reach the intended type through a `using` I still need to confirm in this file's import list. I also need to check that no other visible `ConfigFiles` namespace offers a same-named type that would make it ambiguous. The new notification code imports `SupportTool.ConfigFiles`, which is worth a look. Removing the extensions import could also break an extension-method call elsewhere in the file, so a clean build is the real test. Behaviour stays the same: the same `(term, term.ROOM_ID)` arguments go into the same wrapper.